The File-menu tests of the configuration tool only pass on one machine setup. They assume the System data screen always asks about the compile version, and that a new project is always a module program. They assume the File window starts in one particular state. They also write parameters and grid cells behind the program's back, and they depend on whatever folder settings were already saved. On another installation they fail, or they pass without proving anything. The tests should go through the same paths a user does, adapt to the installed tables and the project type, and explain their failures clearly.

The tests currently answer No to a compile-version message box before every OK on the System data screen for a new project. That box only appears when the compile version paired with the parameter version has no compile table installed. Where the table is installed, the queued answer is never used, or it gets consumed by some later dialog. I'll decide the answer up front. I take the last version combination from `pluginYSP.GetVersionCombinationList()` and look it up with `GetCompilePath` for the compile file. If the lookup finds something, I queue no answer; otherwise I queue No. The New project helper, the toolbar New test and the System-node edit test all share this logic. I'm assuming the program pairs versions the same way, which is probably true but worth a look.

`SetParameter` walks `m_YSS_Data.ParameterData` and overwrites `ParaData` directly. That skips whatever the parameter editor does when it writes through the table, so a Save/Open round trip can pass or fail for the wrong reasons. I'll go through `GetParmNoByName` and `SetWritePara`, and check that both return 0, so an unknown key or a rejected value fails loudly. This is also why the Save As test should take its snapshot of system data and parameter values after the save, not before. It should also check that "PNO_SCH1=250.0" is among the saved values. When the reopened values differ, the message should list the differences in both directions.

In the System data edit, setting `Item(3,0).Value = "DC"` puts a value into the cell without going through the combo box a user picks from. I'll set `SelectedItem` on the grid's editing ComboBox instead, and then move the current cell away as before. Before the save dialogs, the compile-version answer goes into the queue too.

Some checks hard-code the project type and the window state. The Program folder's child and the packed part list assume a module program. Both should follow `SystemData.Program_Type`: the text-program folder and ".txt" for text programs, the module folder and ".mod" otherwise. The View > File window check sets `Checked` by hand before each click, which assumes the menu item doesn't manage its own state. I'll simply click it. After each click, visibility should match the check mark, and the second click should flip it. If it ends up unchecked, one more click leaves the window shown, so the later Data sheet click still finds its node. All resource references move to a single `Res` alias for brevity.

In the password test, the project is still open when the file's password gets changed, which may interfere. I'll close it first, and add the dialog captions to the failure message. For "Open asks no password then", counting captions is fragile. I'll queue a Cancel after the file choice. The check then says not every queued answer was consumed, meaning no password prompt appeared. After that I reset the queue so the leftover Cancel doesn't leak into the next test. This relies on the dialog helper exposing `AllAnswered` and `Reset`, which I need to confirm.

The folder-settings test compares the check and convert folders against whatever DirSetting.xml already holds, so a blank or stale file proves nothing. I'll first save known temporary folders for those two with `SaveSetting`, keeping the default paths for the rest. Then I assert that exactly those folders survive setting the users and parts folders. The tests should pin down that each dialog queued is the one the program shows, and that the values checked came through the program's own paths.